On the Capitanía entry-permit document form, saving fails with "Verifique este campo" on the payment reference field even when that field is disabled and the user cannot type in it. Saving should not be blocked by a field the user cannot fill. An enabled reference field left empty should still block the save.

The validation routine in documentoCapitaniaPermisoEntrada checks each required text box. Where a box is empty after trimming, it sets "Verifique este campo" on errorProviderForm and sets iCantErrores to 1. txtRef gets this check without any condition. The form probably enables txtRef only in some cases; one test shows it enabled when nidempresa is "10". When the box is disabled it cannot be filled, so the save is always rejected. The fix is to check txtRef only when txtRef.Enabled is true. I prefer this to removing the check, because an enabled, empty reference must still stop the save.

The tests need matching updates. The new-document rule test should expect no error on txtRef, so it moves out of the list of fields that must show an error. The shared form-filling helper should stop typing into txtRef. In the enabled case, pressing Grabar on an empty reference should set the error and show "Debe llenar todos los campos ". It should also leave the stored 7506.xml unchanged.